The trial panel still targets the old Ui-namespace panel framework, while the surrounding panels and the host form now use the v3 namespace and its API. As it stands the trial panel no longer fits with the rest of the library: it refers to a host, context, limit members and helpers that the v3 code does not use. I want the trial panel moved into the v3 namespace and written against the same v3 panel, context and limit API as the registration, activation and upgrade panels. Its visible behaviour should stay the same: labels, buttons, countdown, extension and register flows.

The trial panel lives in ZaltaVex.Licensing.Ui and is built on an older panel contract. It overrides Configure(ActivationState), reaches the host through PanelHost and Host, adds buttons with CreateButton, navigates with NavigateTo, and ends with RequestAction(PanelResult.X). Its limit access uses names like CanTry, TrialDelay, IssueRegistration, BuyNow, MoreInfoUrl, Logo, Background and LabelBackground. Its helpers are Localizer.Get and LimitValueHelper.MapResource. The registration, activation and upgrade panels and SuperForm are in ZaltaVex.Licensing.v3. They use LoadPanel(SecureLicenseContext), SuperForm, AddBottomButton, ShowPanel, Return(FormResult), SR.GetString and Toolbox.LoadImage, and TrialLimit.IsTrialActive. So this panel has to follow.

Much of this is a mechanical mapping, and I want the mapping to be consistent. Configure becomes LoadPanel and ApplyColors becomes UpdateFromTheme. PanelHost.Context.Input becomes SuperForm.Context.Items, and FooterVisible becomes CanClose. GetFirst becomes FindLimitByType. On IExtendableLimit, GetAllowed and GetDisplay become GetUseRange and GetUseDescription, and Override becomes CanExtend. OpenPurchasePage becomes HandleBuyNow. The TrialLimit properties map to LogoResource, BitmapResource, ShowRegisterIfAvailable, ContinueDelay, PurchaseUrl, InfoResource and HideExtendButton. The background image goes through SuperForm.GetScaledImage, and the current image is still passed in. Product and company text now come from context.SupportInfo. The version label uses the licensed type's assembly version, because the v3 context has no separate version field.

Results change shape too. Success stays Success and the registration close case maps to FormResult.Closed. For cancel I return FormResult.Failure. SuperForm's own close path no longer combines FormResult.Cancel, so Failure is the cancel result I use here. The registration flow no longer sets NavigatesBack. The v3 panel probably handles that through ShowRegistrationForm itself, but I should confirm that the panel stack behaves the same after a register attempt that is neither closed nor successful.

The designer code loses properties the v3 controls do not have: ThemeFont, ShowGlow and NoSkin. The DropShadow setup changes from Depth and Shadow to Size and DropShadow. The dynamically built status labels stop setting ShowGlow as well, so the only difference between few and many limits is the label height, 40 or 30. The status list now comes from License.Limits.FindExtendableLimits(true). Before, it came from Block.GetAll, and the loop casts every entry to IExtendableLimit. ShowExtensionDialog gets the same source. It opens ExtensionPanel in place of ExtensionCodePanel, and the callback compares against FormResult.Success.

More info changes: v3 has only InfoResource, where the old code had both a URL and a free value. So the check becomes a single null test on InfoResource, and both routes open an InfoPanel built from Toolbox.ResolveUrl(limit.InfoResource, SuperForm.Context). Some comments in this file still talk about MoreInfo, Override and LabelBackground, and I should bring them in line while I'm here. The countdown logic keeps its structure: the saved count is read from Items under "TrialDelay" before falling back to ContinueDelay, it is written back on each tick, and the button text is rebuilt with SR.GetString("UI_Try").

Tests should check these things. LoadPanel fills product, company and version when there is no bitmap, and hides the company label when Company is null. The buy, more-info and register buttons appear only under their conditions. The countdown resumes from a value stored in Context.Items and sets CanClose back to true at zero. Cancel returns Failure. The extend button stays hidden when HideExtendButton is set. UpdateFromTheme leaves the warning label at alpha 128.